Many repository files in the data-access layer still import the Solribex.Domain.Infrastructure.Database namespace, even though the types they use now seem to come from elsewhere. Those stale imports should go, so the files state their real dependencies and stay tidy.

This file imports both Solribex.Dominio.Infraestrutura.BancoDados and Solribex.Domain.Infrastructure.Database. Probably the database abstractions it relies on are now reached through the Portuguese-named namespace or the RepositoryServicing sub-namespaces. That would leave the bare Database import unused, and the same looks true of Solribex.Infrastructure.DependencyInversion here. Many sibling repositories carry the identical stale import, so I am removing it across all of them in one pass. Patching one file would leave the rest inconsistent.

I keep Solribex.Domain.Infrastructure.Database.RepositoryServicing and its Factories sub-namespace, because a using directive does not bring child namespaces into scope. Removing the parent cannot break them. The real risk is a type that still resolves only through the removed namespaces, whether in this file or in the other files, including the one with usings inside a namespace block. I still need to check for that. A full build with no unresolved-type errors is the test that settles it.